The search results grid on the support-case search form (Frm_taiou_search) does not show text columns properly. Customer name, support details, error/category 3, occurrence IO, product and categories 1 and 2 are all free-text or name fields, but the form reads them as if they were numbers. Names and descriptions can come out wrong or empty, or the row can fail to fill. The columns should show the stored text exactly as it is, and stay empty when the database value is blank. Staff rely on this grid to find cases by customer and category.

When the form fills the grid, it reads each column from the reader and passes the value through BlankCheckValue before calling dm_model.SetValue. For Customer_name, taiou_naiyo, category3_name, hassei_io, syohin_name, category1_name and category2_name, it passes TypeS.Numeric as the type. These columns hold names and descriptive text, not numbers. The numeric path in BlankCheckValue probably converts or checks the value as a number. Text such as a customer name would then come back changed or blank, or fail the "<> ''" test, so the cell is never set. I still need to look at BlankCheckValue to see exactly what the numeric branch does with a non-numeric string. Either way, the type passed is wrong for these fields.

The fix is to pass TypeS.Str for these columns, in both the emptiness check and the value handed to SetValue, so the two stay consistent. I am not changing BlankCheckValue itself. Other callers probably depend on its numeric behaviour for real numeric columns, and loosening it would hide the mistake rather than fix it at the call site. I am also not switching to raw reader values everywhere, because BlankCheckValue is what handles DBNull for these fields.

hassei_io is the odd one. Its check goes through BlankCheckValue, but SetValue receives reader("hassei_io") directly. I will correct the type in the check and leave the assignment alone. That means a non-blank value is written as the raw reader value, as it is now. The code between customer name and support details (columns 2 to 4) and the O/S column onward is outside this fix. I will leave it as it is and check separately whether any of it has the same mistake.

For edge cases, a DBNull in any of these columns should still leave the cell unset, which depends on the Str branch returning "" for null. Text that happens to look numeric, such as a product name made of digits, should appear exactly as stored and not be reformatted. Names with full-width Japanese characters should come through unchanged. A test should search for a case whose customer, product and category names are ordinary text and check that columns 1, 5, 6, 8, 9 and 10 show that text, and that column 7 shows the occurrence IO. It should also check that a row with NULLs in those fields loads without error and leaves those cells empty.